When a user clicks anywhere in a Facebook album row (or the friend-tagging option row), the row steals keyboard focus. This happens even when the click has just sent focus to a field inside the row, such as the new album's name box, its visibility list, or the friends box. Typing then goes nowhere useful.

Separately, when an album cover loads, the row's height can come out wrong because it is measured before the text is laid out. Both should behave correctly.

Right now childControl_Click calls OnClick(e) and then always calls this.Select(). OnClick may itself move focus into a child control: per the new comment, the new album's name field, while its visibility list may already have focus. The unconditional Select() then pulls focus back onto the row and undoes that. I'll only call Select() when !this.ContainsFocus. That keeps the old behaviour for plain rows and leaves focus alone when a child already holds it. I prefer this to moving focus logic out of OnClick, because OnClick can be triggered elsewhere. The friend-tagging radio row has the same pattern, so it needs the same guard.

In the cover-load handler, this.Height is computed from facebookAlbumSize.Bottom before LayoutAlbumInformation() repositions that label. So the height reflects stale text layout. I'll compute the height after the layout call, then place facebookAlbumBorderBottom. A test should check that clicking a new-album row leaves focus in the name box, and that after a cover loads the row height equals the taller of the cover and the laid-out text, plus PADDING.